The bottle-drift test in GameTests can hang forever. It does this when no water bottle spawns, or when a bottle never leaves the scene. A broken game should make the test fail clearly instead of stalling the whole suite, and the test should state why it failed.

BottlesDriftLeftAndGoPastMinusEleven clicks StartButton and then loops on "wait 1" until Find("Water(Clone)") returns something. If spawning breaks, that loop never ends. Later it loops on "wait 0.1" while Engine.scene still contains the bottle. If despawning breaks, that loop spins forever too. Either way the test runner just hangs with no message. And if the first loop could somehow exit with a null bottle, the next line would throw a NullReferenceException instead of failing an assertion.

I'll bound both loops. The spawn wait gets at most 60 one-second waits. The despawn wait gets at most 150 tenth-second waits. After each loop I'll assert what I was waiting for: that the bottle is not null, and that Engine.scene no longer contains it. That way a timeout reports the real cause instead of a later, misleading failure. The drift check of more than 1.9 in one second and the final x < -11 check stay as they are. The limits are guesses meant to be generous, so I may need to widen them if spawn or travel times change.